Nothing currently checks what happens to the present box when a new present arrives after an older one has expired and been dropped. If the newcomer reused an id still held by a waiting present, that present could be lost or replaced. Add coverage confirming the box keeps every surviving present, in order.

The risk I want to guard against is id assignment for presents. If a new id is derived from the box's current size, or otherwise from what is left in it, then once an expired present is pruned the next id can probably collide with one still held by a surviving present. That could overwrite it, duplicate it or reorder the list. The existing GachaJobTests cover receive-all and item limits, but none of them cover expiry followed by a new present.

I'll build the case from real flows. EnterHome gives the login bonus's Coin present, and I earn a Silver one through SVC.Reward.Earn with PresentOrigin.Mission. Then I set the Coin present's EarnedAt to 0 and Restart so it gets pruned. After that I earn Gold as compensation and Restart again, so the check runs against reloaded state and not just memory. The test asserts that the types in PlayerPresentList are exactly Silver then Gold. That covers a lost Silver, a duplicate and a wrong order in one assertion.